When a link is merged into another as a T-tap, the limit checks (DMX interfaces and network interfaces on a standalone QS link, Pico/IR wall controls, daylight sensors, occupancy/vacancy sensors, door sensors on a myRoom Prime link, sensor link associations) run without any message key. The user therefore does not get the explanation they see when the same limits are hit on a Link. Those errors should read the same either way.

Separately, callers moving a TLink node onto a daisy chain need two more controls. One places the node at exactly the requested index, even next to an enclosure group. The other moves a power supply with only the power supplies in its power group.

In the TLink static constructor, most rules registered for MergeLinkAsTTapCommand already pass an I18NStringKey, for example the link compatibility and serial-number rules. The limit rules do not. MaxDMXOnStandAloneQSLink, MaxNumOfNWKInterfaceOnStandAloneQS, MaxPicoIRWallControlsOnLink, MaxDaylightSensorsOnLink, MaxOccVacSensorsCanBeAssignedOnLink, MaximunNumberOfDoorSensorsOnMyRoomPrimeLink and MaxSensorLinkAssociationsOnLink are all created with only the two types, and a comment there even records that they take no message key. A T-tap merge that breaks one of these limits is blocked, but the user does not get the specific explanation. I will pass the same StringResourceKeys entries that Link uses for each rule, such as DMX_INTERFACE_REACHED_MAX_NUMBER_OF_STANDALONE_QS_LINK_ERROR and ERRORMSG_AVL_OVERREACH_ERROR, and rewrite the comment to say so. Reusing Link's keys keeps the wording identical and adds no new strings to translate. MaxAssignedZoneCountOnLink stays as it is for now; I still need to check whether it has a keyed overload and what Link registers it with. I also need to confirm that each keyed Create accepts the arguments in the order used here, because the order of the two types differs from rule to rule.

For the move, MoveTLinkNodeToDaisyChain currently hands two flags to RaiseMovetoDaisyChainCommand, which builds and runs MoveToDaisyChainCommand. That keeps every move inside the command framework, and I want to keep it that way. Inside the command, a positive moveIndex that falls within the child count is checked against the node just before it. If that node belongs to an enclosure, the index is pushed to the bottom of the enclosure's device group. That suits a user dropping onto an enclosure, but it is wrong for a caller that has already worked out the exact index. Also, when the node being moved is a device with PowerSupplyInfo, its whole power group from GetPowerGroupForPowerSupplyDevice is moved along with it. Some callers want only the power supplies in that group to come along.

I will add two optional parameters to both TLink methods and to the command constructor. They are ensureLinkModelInfoPlacement, defaulting to true, and skipNonPowerSupply, defaulting to false. Both are forwarded unchanged. With these defaults, every existing call behaves exactly as before. I considered separate move methods for the new cases instead. But the command already branches on flags like isRearrangeDeviceAfterMove, and one place that builds the command is easier to keep correct, so more flags fit the existing shape.

In the command, the enclosure adjustment runs only when ensureLinkModelInfoPlacement is true. The power-group filter also keeps a member when skipNonPowerSupply is true only if tLN.Device?.ModelInfo.PowerSupplyInfo is non-null. Because of the null-conditional, a member with no device counts as a non-power-supply and is skipped when the flag is set. The node being moved was probably added to the list earlier, and the existing "not already contained" check still prevents duplicates.

At least one caller passes these flags by name. Its named arguments have to match the real parameter names, isRearrangeDeviceAfterMove and rearrangePowerAfterMove, so that call and its comment need updating. I should search for other named-argument callers of MoveTLinkNodeToDaisyChain. Other call sites are probably fine because the new parameters come last and are optional.

Tests should cover four things. First, each limit rule raised during MergeLinkAsTTapCommand reports the same message key as on Link. Second, a default move onto a node inside an enclosure still lands below the enclosure group. Third, the same move with ensureLinkModelInfoPlacement set to false lands at the exact index. Fourth, moving a power supply with skipNonPowerSupply set carries only power-supply members of its group and leaves the other devices where they were.